When importing MelsaRia review markers, three things go wrong today. An unclosed start marker left over from one paragraph leaks into the next. A "start without end" error points at the wrong marker. Start/end pairs at the same depth but under different parents are treated as movable. The result is misleading error locations and invalid range moves. Each paragraph should be validated on its own, and errors should point at the offending marker.

The per-paragraph setup resets `_segmentWithLastError`, `_filePath` and `_errors`. It deliberately leaves `_currentSegmentStartMarker` alone, even though the comment above it says all per-paragraph state is reset. So when one instance processes many paragraphs, a dangling start from an earlier paragraph is later paired with, or reported against, markers from a different paragraph. I'll null it in the same place as the other state.

When a second start arrives while one is still open, the error uses the previous marker's Id, but it is reported against the new `segmentReviewMarker`. The location should be the unclosed one, `_currentSegmentStartMarker`. So I'll report against it before replacing it.

The range check only compares `Level`. The comment there already says the range can't be moved as one block because markers at different depths have different parents, but two markers can share a level and still sit under different parents. I'll also compare `PlaceholderTag.Parent` and keep the existing level-different message rather than invent a new one.

Tests should cover three cases. First, an unclosed start in one paragraph doesn't affect the next. Second, a double start reports on the first marker. Third, same-level markers under different parents produce the error and return null.